The console spinner resets its frame index at a fixed count of 5 instead of the actual number of frames in `rotations`. Unless the array holds exactly five frames, the spinner either runs past the end or never shows some frames. This file also has a few unclear or oddly cased local and parameter names (`ip`, and a capitalised `Images` parameter). The spinner should cycle through whatever frames the array holds, and the names should read clearly and follow the usual casing.

The spinner loop writes a backspace and then `rotations[x]`, sleeps for 1000 ms, and resets `x` to 0 once `++x == 5`. That ties the wrap point to a literal rather than to the array. It only works while `rotations` has exactly five entries. With fewer, indexing throws. With more, the last frames never appear. Comparing against `rotations.Length` makes the loop follow the array, so frames can be edited without touching the loop. I'm keeping the increment-then-compare form because it already resets at the right moment. A modulo would work just as well, but this is the smaller change. A test, or just a quick look, should confirm every frame appears in order and the index never reaches the array length.

The rest is tidying that matches similar cleanup in the neighbouring files. `ip` becomes `parameter` where the `ImageToPDFParameter` is built and passed to `ImageToPDF.GeneratePDF`. The `AddFile` parameter `Images` becomes `images`, which is the normal casing for a parameter and matches the caller's local. Both uses inside `AddFile` must follow: the TIFF frame `Add` and the plain-image `DoAdd`. `AddFile` is private and the calls pass arguments by position, so no caller needs to change. Behaviour of PDF generation and file adding is otherwise unchanged.